The [Reload] generator does not reset the right state when play starts. It collects readonly fields, which a static reset cannot assign, and skips ordinary static fields such as a score total. A class in a nested namespace like Game.Core is generated under only its last segment. When generation fails, the single error it should report may not come through cleanly. Static mutable fields of a [Reload] class should return to their declared initial values at play start, and failures should appear as one clear error.

ReloadClassInfo currently keeps any field declaration that carries the readonly keyword, whether or not it is static. That is backwards: the reset method is static, so it can only assign static fields, and readonly or const ones cannot be assigned by it. I will select fields that have the static modifier and do not have readonly. Const declarations probably never match the static check anyway. Instance fields must be left alone. Namespace comes from ContainingNamespace.Name, which holds only the last segment. I will use ToDisplayString() for the full dotted name and keep the empty string for the global namespace. The doc comments on ReloadFieldInfo and GetFieldInfo refer to readonly and need updating. The example Player file gets a static readonly field and a nested namespace so it covers both cases.

The catch block builds its error diagnostic with a warning level of 3. For an error I believe that level must be 0, so I will pass 0 there. That way a failure, such as two classes with the same simple name producing the same hint name, probably arrives as one ReloadGen error that carries the exception text. The attribute source moves to a shared AttributeText.ReloadAttribute string.

In the tests I will generate a Score class in Game.Core with a static initialised field, a static field with no initialiser, a static readonly field, a const and an instance field. I will change the values, then invoke the single static non-public method marked with RuntimeInitializeOnLoadMethodAttribute. The test should check that total goes back to 10, lastPlayer to null, limit stays 99 and round stays 3. It also shows that the full-namespace lookup resolves. A second test generates Score in namespaces A and B and expects exactly one error diagnostic with id ReloadGen whose message contains "Score.Reload.g.cs".